In the auto signal wire command, when the route has a logic start point but no temporary signal wire has been created yet, the temporary redraw step runs anyway. It then fails when it tries to take the first wire. It should only redraw when a temporary wire actually exists.

In AutoSignalWireHandler, once the route's LogicStart is non-empty, the code checks ioDataCore.ActiveDocument.TempDataManager.Objects.SignalWireIDs.Count >= 0. A count is never negative, so that guard always passes. The code then calls BeforeDrawTemporary and stretches the first temporary wire from the real route start, which goes through First(). With an empty SignalWireIDs list, First() throws. The existing comment already says the check is meaningless and warns about the empty case.

The fix is to make the comparison strict, Count > 0, so the redraw only happens when there is a wire to stretch. I prefer this to a FirstOrDefault with a null check because it also skips BeforeDrawTemporary when there is nothing to draw. I'll rewrite the comment to state what the guard is for. A test should pin down two cases: a non-empty LogicStart with no temporary wires, where the call must not throw, and the same with at least one wire, where the first wire still gets redrawn from the route start.